Under Mono, the dropdown list of this combo-style control snaps shut as soon as focus moves from the text box into the list, so users cannot pick an item. The list should stay open then, and still close when focus leaves for any other control.

The Leave handler returns early when `myListView.Focused` is true, so moving from the box into the list keeps it open. Otherwise it collapses the list and resets `myLabel` to LightGray and Black. Mono raises Leave before focus actually moves, so `myListView.Focused` is still false even though the form's `ActiveControl` is already the list. The list then closes on the way in. I'll also accept `FindForm().ActiveControl == myListView`.

That check alone would break the list's own Leave. Under Mono the list is probably still focused when its Leave fires, so it would never close. So I limit the early return to `sender == this`, the container's Leave. Tests should pin down two cases: focus moving from box to list keeps it open, and focus leaving the list for another control closes it and restores the label colours.